Throughout the view models, every alert and confirmation is shown by first casting `App.miMainPage` to `Page` and then calling `DisplayAlert` on the result. Other lines in the same methods already use `App.miMainPage` directly, for example to read `SettingsService`. The cast adds noise to dozens of call sites and makes the code look as if the main page's type were uncertain. Any type mismatch would only surface at run time. I want these call sites to use the main page as it is typed, consistently across the app. Every alert's text, buttons and timing must stay exactly as they are now.

In `ActExperienciaViewModel`, every user-facing message goes through `((Page)App.miMainPage).DisplayAlert(...)`. There are several of these calls:
- the load path, where the ETTs, sectores, áreas funcionales and puestos lists each report a "KO" reply from the service;
- the save path, when validation fails or the service returns something other than OK;
- the delete path, for both the "¿estás seguro?" confirmation and the failure message.

The same methods also call `App.miMainPage.SettingsService.BBDD` with no cast at all. So the static type of `miMainPage` is already something more specific than `object`. It is probably the app's main page class, which I expect derives from `Page`. If so, the cast to `Page` is an upcast that does nothing except clutter the call.

That is the real need: the cast is redundant. Worse, it is the kind of cast that would fail at run time with an `InvalidCastException` rather than at compile time if the type ever changed. Calling `DisplayAlert` directly on `App.miMainPage` lets the compiler confirm that the member exists on the declared type. I still need to confirm that the declared type of `App.miMainPage` derives from `Page`, or is being adjusted so that it does. I also need to check that it does not declare its own `DisplayAlert` that would hide `Page`'s version and change which method binds.

An alternative would be to wrap alerts in a helper or route them through a dialog service. That would also remove the cast, but it would touch every message's semantics and call shape, and it goes beyond what is asked. Keeping the calls exactly as they are, with the same title "¡Atención!", the same message concatenation and the same "Ok" or "Sí"/"No" buttons, makes the change purely mechanical and easy to review.

Control flow is deliberately left untouched. On the load path, the alerts are still fired through `MainThread.InvokeOnMainThreadAsync` without awaiting, followed by `return`, and the `finally` still clears `IsBusyInicial`. The delete confirmation still returns a `bool` that gates the call to the service. The `sResult.StartsWith("KO")` checks that set `SolicitudEnviada` also stay as they are. Only the receiver expression changes.

The same pattern exists well beyond this file. `ActIdiomasViewModel`, the clasificación view model under `EvvoVan.ViewModels.MisDatos`, and the registro de horas view model under `EvvoVan.ViewModels.RegistroHoras` all cast the same way. The last one uses the extra-parenthesised form `((Page)(App.miMainPage))`. I'll search the whole project for both spellings, `(Page)App.miMainPage` and `(Page)(App.miMainPage)`, and replace them all so the codebase ends up consistent. Once no casts remain, any `using` that exists only for `Page` may become unused, and that is worth a look.

For verification, the main thing is that the project compiles with every cast gone. That proves `DisplayAlert` resolves on `App.miMainPage`'s declared type. Behaviourally, a test or manual check should confirm the following:
- forcing a "KO-..." reply from one of the list loaders still shows the matching "No se han podido recuperar..." alert;
- a failed validation on save still shows "No se ha podido guardar. ¡Revisa los datos introducidos!";
- the delete confirmation still honours "Sí" and "No";
- a non-OK reply that does not start with "KO" still sets `SolicitudEnviada` after the alert.